Several local variables in the island-building code have names that say nothing about what they hold, or say the wrong thing. In the kelp ribbon builder, the value that scales each row's spread is called `dist`, and the vector used as the leaf normal (and as the sideways bow direction) is called `along2`, which reads like it belongs to the scalar `along`. In the wave-daughter placement, the direction toward the ring is `ride` and the runes component is `armed`. Anyone reading or tuning this geometry has to decode each name first. The request is to rename these so each name says what the value is, with no change in behaviour or output.

In the ribbon loop, `along` is the row fraction `s / 10f`. `dist` is `half` scaled by `1 − along^2.2` and by a 0.70–1.00 ripple. It is only ever used as the magnitude of `spread`, the offset that puts the two vertices of a row either side of the centre `c`. Because the vertices sit at `c - spread` and `c + spread`, the value is a half-width, not a distance. `along2` is the horizontal unit vector square to `spread`, with its sign flipped for the back leaf. It is added to both vertices' normals and also drives the sideways bow of up to 0.15. So it is the leaf normal. The name `along2` hides that and clashes visually with `along`. I rename them to `halfWidth` and `normal`. The existing comments already describe them in those terms.

In the daughter placement, `ride` is the normalized vector from the daughter at (x, z) toward `RingAt`. Its own trailing comment says "toward the ring's middle". It feeds the inward vector on the `DaughterRunes` component and the positions of the three pickings. `toRing` says exactly that. It also matches the name chosen for the same idea beside the ring master's plinth elsewhere, where `anntonard`/`ud` become `toRing`/`across`. `armed` is just the `DaughterRunes` instance, so `runes` is the honest name. I considered a more structural cleanup, such as pulling the picking offsets into a helper that takes a forward and a right vector. That changes more than the readability problem needs, and it risks moving the stones. A pure rename keeps the arithmetic identical.

There are edge cases to respect, but they are unchanged. `Mathf.Max(0.01f, halfWidth)` still keeps the two tip vertices from meeting. If a daughter sits exactly on `RingAt`, `normalized` still yields zero, so all three pickings collapse onto her spot and `inward` is zero. The rename does not touch that. `normal` keeps the leaf sign flip, so front and back leaves still face opposite ways.

Every use must follow the renames. `halfWidth` appears only in `spread`. `normal` appears in `c` and in both `n.Add` calls. `toRing` appears in the component setup and in the `gx`/`gz` expressions for both axes, including the `-toRing.y * side` and `+toRing.x * side` perpendicular terms. I have to keep those signs exactly as they are. These are method locals, so nothing outside the methods can refer to them. The same sweep covers other files, such as the harbour glow, the peace area, the tier quantity split, the benches and the dandelions. Those renames have the same local-only character.

I also check that no new name shadows anything. `normal` and `halfWidth` must not collide with other locals in the loop body, and `runes` and `toRing` must not already exist in the placement method's scope. The compiler will flag any collision.

A test should pin down that output is unchanged. The ribbon mesh's vertex, normal and UV arrays for a fixed seed should be compared before and after. The `DaughterRunes` fields `which`, `angle` and `inward`, and the world positions of the three pickings for each daughter, should also match exactly.